When the menu list is saved to the database, the old rows are wiped before the new ones are written, and the wipe is not tied to the write. If inserting the new rows fails, the table is left empty. The failure is only logged at debug level, so the caller cannot tell anything went wrong. The menu list table should only ever hold either the previous contents or the complete new set, never an empty table after a failed save. A failed save should also surface as an error to the calling code.

Today `UpdateToDatabase` first runs `TRUNCATE TABLE` on `tableName_` through a plain `SqlCommand` on `m_sqlConn`, outside any transaction. Only after that does it begin a `SqlTransaction`, build a `SqlDataAdapter` over a `SELECT top 0 *` with a `SqlCommandBuilder`, and call `adapter.Update` before committing. If the update throws, the catch block just calls `m_log.Debug(ex.Message)` and swallows the exception. The truncate has already taken effect, so the table stays empty and the caller carries on. The caller makes this worse. After `ClearTable()` it calls `UpdateToDatabase()` once with no rows pending, purely to truncate the table, and only then fills in the menu rows. That leaves the table empty as an intermediate state even if nothing fails.

My fix moves the truncate into the same transaction as the insert. SQL Server allows `TRUNCATE TABLE` inside a transaction and rolls it back, so it can stay a truncate rather than becoming a `DELETE`. I'll wrap the transaction in a `using` block. Every command, the truncate, the select and the builder-generated insert, gets the transaction passed in, so both run on the same transaction. In the catch I'll keep the debug log and add `throw;`. An uncommitted transaction that gets disposed rolls back, which restores the old rows, and the caller now sees the failure. I'm not adding an explicit `Rollback` call, because dispose already covers it and a rollback that itself fails in the catch would hide the original exception.

The early empty `UpdateToDatabase()` call in the caller has to go. With the truncate inside each update, that call would commit an empty table on its own, which defeats the point. The later call after the loop does the truncate and insert together. Callers that relied on errors being swallowed will now get exceptions. That is intended, but the calling path probably needs a look to see how it handles a throw. The `NOLOCK` hint on the schema select no longer matters much, since it runs inside the transaction that holds the truncate.

A test should make the insert fail, for example with a row that violates a column constraint, against a table that has existing rows. It should check that the exception reaches the caller and that the original rows are still there. A second test should check that a successful save replaces the contents completely.